Three speech-display methods in UITutorialScreen, one each for the wizard, glove and regular bubbles, store the localized text in a throwaway `str` local before passing it on. Please tidy this so each method reads more directly, without changing what any bubble shows.

Each of the three methods sets `fowardOnPress` and clears `helpBack`. It then calls `Localization.Localize(text)` into a local `str` and hands that to exactly one of `wizardSpeech`, `gloveSpeech` or `regularSpeech` through `Enable`, disabling the other two. The local is used once and carries no meaning. Two of the methods also have a stray blank line after it. I'll pass the `Localize` call straight into the `Enable` argument and drop the local.

The one thing to keep is call order. In the glove and regular methods, `Localize` currently runs before the `Disable` calls, and after inlining it runs after the ones that come before `Enable`. That is only observable if `Localize` or `Disable` has side effects on each other. That seems unlikely, but I'd glance at `Localization.Localize` to be sure. The wizard method keeps its order because `Enable` came first there anyway. No callers or signatures change. Since this is pure refactoring, an existing tutorial-flow check or a manual pass showing the right localized text in each bubble is enough.